After dragging the widget window and releasing the mouse, it sometimes stays partly off-screen or out of bounds. It is only corrected if some later window message arrives. Once a move or resize ends, the window should snap back into valid bounds straight away, without waiting for further activity.

The hook queues a dispatcher callback. That callback clears `queued` and sets `moving` from the high bit of `GetAsyncKeyState(1)`. It calls `reconcile()` only when the left button is not held, so no clamping happens mid-drag. The catch is that if the last message during the drag sees the button still down, nothing re-runs the check after release. The window sits unclamped until an unrelated message happens to come through. The hook just observes messages and returns zero without setting handled, so I can watch for 562, which marks the end of the move/size loop, as a reliable "drag finished" signal.

When that message arrives, I clear `moving` outright instead of polling key state again, since the loop has ended after release. I then schedule `reconcile` through `window.Dispatcher.BeginInvoke` at Background priority, matching how the existing path defers its work. I also update the comment so it names both triggers. A test should confirm that after a move loop ends, the bounds end up reconciled even with no further messages.